The online-check thread uses a UDP object that is never released when the thread's loop ends, so the socket stays open after shutdown or a restart of the thread. The object should always be disposed when the thread exits, whatever the reason, so resources are freed cleanly.

Right now the method declares UdpObj (an UdpCheckOnLine) up front, then runs a while loop until IsThreadExit becomes true. Each pass is wrapped in a try with an empty catch on ex1, so per-iteration failures are swallowed. When the loop ends, the method just returns and nothing disposes UdpObj. The underlying socket probably lingers until finalization, which can keep a port bound and block a fresh thread from reusing it.

I'll wrap the whole loop in try/finally and dispose UdpObj there when it is non-null, then null it out. That covers a normal exit and any exception that escapes the inner handler. I'll put the Dispose call in its own try with an empty catch so a failing Dispose can't throw out of the thread. I'm assuming UdpCheckOnLine implements Dispose; that still needs a check. A test should start the thread, set IsThreadExit, and confirm the UDP port is released afterward.